The batch import tests do not cover an SCD whose only problem is an unrecognised SIPROTEC 4 device. Such an import should be refused with the SIPROTEC-specific error alone, not a generic failure or a mix of flags. A regression test should pin that down.

The existing batch tests export an SCD from a SampleStation and run imports through ImportScd and Run. None isolates the case where the file is otherwise valid and the only oddity is an extra IED from SIEMENS that the station does not know. I want the result for that case fixed: the import fails, and ErrorFlags equals exactly StartupError.UnknownSIPROTECDevices. Comparing with Assert.Equal rather than testing a single bit also catches any other flag being raised alongside it.

To build the input I take a fresh export, so everything except the new device is consistent. I clone the Q03 IED node, rename the clone Q09 and set its manufacturer to SIEMENS. Cloning keeps the communication and data model structure valid, so the only difference is an unknown device. This probably relies on the same Select and Read helpers the other tests use, so nothing outside the test has to change.